In the scene that this setup code builds, the terrain shown when a game session starts does not match the sky and terrain variant that the game advances to on startup. The terrain manager appears to run before the game has chosen the next variant, so it acts on stale state. The terrain should come up on the current variant every time the scene starts.

Right now the builder attaches TerrainManager straight to the settings object, passing the three hill nodes Hills0, Hills1 and Hills2 as its "terrains" field. That happens well before the Game component is created. The comment I'm adding records the ordering I'm relying on: Game's Awake moves to the next sky and terrain variant. So if TerrainManager is created and initialised first, it probably picks its terrain from the old variant. Awake order between objects is not something I want to leave to chance, and the creation order in this builder is the lever I have here. So I'll build TerrainManager on its own node, created right after Game. I'm not touching script execution order, so nothing changes outside this setup.

The hill nodes still sit under settings.transform, and the "terrains" array is unchanged. Only the owner of the manager moves. I still need to check whether anything else looks up TerrainManager through the settings object, probably with GetComponent. Any such lookup would need updating in the other files. A test should build the scene, let Game's Awake run, and then assert that the terrain TerrainManager activated matches the variant Game selected. It should not match the one that was current before startup.